The RuntimeGraphics wrapper's static constructor never asks the runtime to initialise its native class. Reading static fields such as m_quadMesh can therefore hit uninitialised native state. It should behave like the GLCamera and GLRenderer wrappers, where native static data is valid on first use.

Right now the static constructor of RuntimeGraphics looks up the native class pointer with IL2CPP.GetIl2CppClass and stores it. It then resolves the m_quadMesh field and several method handles by token. It never triggers native class initialisation. The existing comment admits this and says static-field access depends on the runtime initialising the class on its own. That is a weak assumption. If nothing else has touched the class, reading m_quadMesh through the field pointer can see default or garbage values, because the native static constructor has not run.

The comment itself points to the fix: GLCamera and GLRenderer already do a native class-init call. I'll add IL2CPP.il2cpp_runtime_class_init on the stored class pointer directly after it is assigned and before the field lookup, then drop the outdated comment. Running init more than once should be harmless, since the runtime probably guards it. A test should read m_quadMesh as the first access to the class and check that it reflects the initialised native state.